Exporting docflows into a chosen folder does not work properly. The documents should land in the folder chosen, with one subfolder per organization and one per docflow, and the files should carry the right extensions. The tax-settlement statement (ION) docflow has to fit into this export the same way the FNS report and submission docflows do, so its documents go under its organization's folder.

FnsIonDC derives from DC and implements IFnsIonDC, and it has an Organization. It does not say that it can give the export its organization and inspection as subjects. The export probably uses IOrganizationInspectionSubjectsProvider to pick the organization's folder, and an ION docflow that lacks it would be handled apart from the others or would lose the organization level. FnsReportDC and Fns534SubmissionDC gain the interface in the same way, so I add it here too. I implement Organization explicitly and forward it to the docflow's own Organization. That keeps the public surface unchanged. Giving the property the interface's IOrganization type would clash with the existing property. I also add the Subjects using.

Other pieces have to change with this. SaveContent now creates the missing folder before it writes. FindExtension returns extensions without the dot. Loaded initializes each document's SignatureList. The test writes a StatReportDC and checks for a single .xml file under a folder whose name starts with the OKPO. An ION-specific test would probably pin the organization folder for this class as well.